The scene tests in the job test class check timed HUD behaviour (level complete, level failed, the loading screen, times-up, the stealth attack and the mission hint) by copying the same four-step pattern again and again: play to just before the deadline, check the object has not changed, play a bit more, check it has. The copies drift, so the windows are not uniform, and the level-up counter is reset only at the end of one test, where a failed assertion skips the reset. I want one clear, shared way to state "this object appears (or disappears) after N seconds, not before", and shared state reset for every test.

Each timed check in these tests currently advances the engine to a little before the expected moment, asserts that the GameObject's activeSelf is still in its old state, advances a little more, and asserts the new state. Level complete uses 0.15 then 0.1, level failed and the DummyLoading check use 0.95 then 0.1, times-up and the stealth attack use 1.95 then 0.1, and the mission hint uses 9.9 then 0.15. The intent is always the same: the change happens at a known delay, and not before it. Written out by hand, the intent is hidden in the numbers, and nothing keeps the tolerance consistent. The mission hint, for example, checks 0.1 seconds early, while the others check 0.05 early.

I will put one protected helper, ChangesAfter, in the SceneTest base class. It takes the delay, the GameObject and an optional expected state that defaults to shown. It plays for the delay minus 0.05, asserts the object is not yet in the expected state, plays 0.1 more, and asserts it is. A helper on the base class fits better than a local one in JobTests because Play already lives there and other scene tests probably want the same check. A boolean for the direction handles the mission hint, which hides rather than shows, without needing a second helper. With that, every call site becomes a single line stating the delay: 0.2 for level complete, 1 for level failed and loading, 2 for times-up and the stealth attack, and 10 for the hint with false. Level complete keeps exactly its old probe points. The hint's early probe moves from 9.9 to 9.95, a slightly tighter check that should still hold if the hide really happens at 10 seconds.

The stealth attack needs care. The old final assertion combined player.activeSelf with Hud.gamePlayControls.activeSelf. The helper covers only the player, so I will keep a separate assertion that the gameplay controls are active afterwards. The earlier check, that player, StealthBtn and gamePlayControls are all inactive right after the click, stays as it is.

The second issue is GameData.LevelUpTemp. The level-up test sets it to 0 as its final statement, so if any assertion before that fails, the value leaks into whichever test runs next in the same process. The base class setup already resets Constants.selectedLevel, OnGoingMission and levelComplete before each run. Resetting LevelUpTemp there too makes every test start clean whatever happened before, and the trailing reset in the level-up test can go.

For verification, I will rerun the whole JobTests set and expect every test to pass as before. The helper's contract to pin down is that the object is in the opposite state 0.05 seconds before the delay and in the expected state 0.05 seconds after it. That is the same window the hand-written checks mostly used, so a regression that moves any of these timers by more than 0.05 seconds should still show up as a failure.